Creating a playground demo today means choosing its alias by hand, and nothing keeps that choice apart from what already exists. An alias can clash with another demo, with a leftover base file in the bases folder, or with a configured company, and two demos can end up with the same display name. I want a new demo to get a usable alias derived from the name the user types, with accents and symbols dropped, starting with a letter and within the length limit, numbered when taken. A repeated name should also be numbered, as in «Ferretería 2», so demos stay distinguishable.

The service already has the pieces for identifying demos: `PrefijoBase` for the database file prefix, `MaxAlias` for the alias limit, `LeerFicha` and `Fichas()` for stored demo records, `empresas.ListarAliases()` for configured companies, and `LimpiezaBaseCliente.SinTildes` for stripping accents. What it lacks is one place that turns a free-form name into a free alias and maps between an alias and its `PLAY_ALIAS.FDB` file. I'm adding those as private helpers here rather than spreading the logic across each caller. The demo-creation path probably still needs a look so that it uses them instead of taking the alias as given.

An alias counts as taken if any of three sources has it. There is a demo record for it, there is a file at the path built from it, or a configured company already uses it. That company check ignores case, which matches how the path is built, since the alias is upper-cased for the file name. Checking the file matters because a base can outlive its record. Going the other way, `AliasDeBase` reads the alias back from a file name. It returns null when the prefix doesn't match, ignoring case, and gives the alias in lower case.

To build the alias, I strip accents, lower-case the name, keep only ASCII letters and digits, and drop leading digits so the result starts with a letter. If fewer than 3 characters are left, including the case where nothing is left, I append "demo". Then I cut to `MaxAlias`. For numbering, the first try has no suffix and later tries append 2, 3, and so on. The root is shortened each time so the root plus the suffix never goes over `MaxAlias`. The loop has no upper bound, but every step produces a different candidate, so it stops once one is free. `NombreLibre` compares trimmed existing names, ignoring case, and adds " 2", " 3" and so on until the name is unused.

Tests should cover these cases. An accented name becomes a clean lower-case alias. A name that starts with digits loses them. A name that is all symbols becomes "demo". A long name stays within `MaxAlias` even with a two-digit suffix. A clash with a bare file, with no record behind it, still forces a number. A company alias in different case counts as taken. `AliasDeBase` round-trips with `RutaBase` and returns null for foreign files. A duplicate display name gets " 2".